When the player's extra lives, green cows, shields or tick-tocks drop to the point where the HUD hides their count, and then return to the same count as before, the HUD stays blank. The count should reappear whenever it is shown again, so players can see what they hold.

In Map's update, each HUD counter (lives, green cows, shields, tick-tocks) has a branch that sets its text and an else branch that clears it. The visible branch probably only rewrites the text when the count differs from the cached value, such as lastLives or lastGreenCows. The else branch blanks the text but never updates that cache. So if the count goes from 2 down to 1 or 0 and back to 2, the cache still says 2, nothing looks changed, and the text stays "". I could drop the cache and rebuild the string every frame, but that throws away the point of caching. A sentinel reset would also work. Recording the current count in each else branch is simplest, because any later return to a visible count then differs from the cache.

All four counters need the same fix. Tests should cycle each value through 2, 1, 2, or 2, 0, 2 for lives, and check that the text is "X 2" or "X2", then empty, then the count again. For lives, the test should also cover using up a life through the health path.